Saving a work order skips it when it looks unchanged since it was last loaded or saved, and that check is wrong in two cases. If the save runs in a transaction that is then rolled back (for example because the parent incident is locked), retrying the save after the lock clears writes nothing, so the edits are silently lost. Merely reading a work order can also cause a write, with new auto-log entries, when its notes come back in a different order because they were sorted for display. Only real changes should be written, and a rolled-back save should be written again on retry.

WorkOrderStore keeps a text snapshot per work order in SavedStates, a ConditionalWeakTable, and SaveChanges skips any work order whose current GetState text matches the snapshot. After a save, the snapshot is set to the new state straight away. If the surrounding transaction is rolled back, nothing corrects that, so the store still believes the rows hold the new values and a retried PersistWorkOrder followed by SaveChanges writes nothing. I'll register a callback with the session so that a rollback sets the snapshot to null. That means "loaded, but not saved", which never matches a real state string, so the next save writes it. I could restore the previous snapshot instead, but an earlier save in the same transaction may also have been rolled back, so that text is not reliably what the database holds. Null is the conservative choice. The session needs a rollback hook that runs after the database rollback, and the rest of the store probably still treats a null entry differently from a missing one; I need to check that.

The second cause is in GetState. It appends notes in AllNotes order, so sorting the notes for display changes the state string even though no column changed. I'll build each note's "|N" fragment on its own and sort the fragments with StringComparer.Ordinal before appending them. Two notes whose fragments are identical give the same text in either order, so ties don't matter. To build a fragment inline, AppendColumns will return its StringBuilder. Attachments keep their current order.

Tests should check that a save that throws WorkOrderLockingException and is rolled back gets written once the lock is cleared. They should also check that loading a work order with several notes and calling SaveChanges adds no WorkOrderAutoLogEntry rows.